The vehicle misbehaves in three ways. Its speed grows without limit under held throttle and ignores the configured maximum and minimum speeds. After a crash, the push it receives is cancelled on the very next frame. The mass, drag and constraint settings may never reach the rigidbody the vehicle ends up with. All three should behave as configured.

Right now, setup calls Destroy on any existing Rigidbody and then adds a new one. Destroy is deferred, so the old component probably still exists when AddComponent runs. The mass and drag writes that follow may then land on the doomed component. DestroyImmediate removes it first, which avoids that. In Update, speed accumulates valueY * acceleration * Time.deltaTime with no bound, so I clamp it to maxspeed and minspeed right after it accumulates. The easing toward zero then works from the clamped value.

The velocity line is the other problem. Every frame it sets rigidbody.velocity to (0, y, 0), which wipes out the crash push. I'll guard it with gameover == 0 rather than remove it, because normal driving still needs the axis lock. The R toggles elsewhere move from .active to .enabled. Tests should check a few things: speed after heavy throttle followed by a release frame, the push still present a frame after gameover, and the rigidbody settings applied.